The release-destination summary in the capture view model refers to LINKING_TYPE member names that don't match what the rest of the project uses for DocumentTypeBean. The build probably breaks here. The FTP, SharePoint, API and network-folder destinations must keep showing their correct labels.

The switch on m_ReleaseTo picks a display string for each destination. FTP_SERVER maps to Strings.RadioFTP, SHAREPOINT_SERVER to RadioSharePoint, API_RELEASE to RadioAPP and NETWORK_FOLDER to CheckboxNetworkFolder. Every other value falls to the default branch. Other call sites spell the same enum differently; one used REST_API, NETWORKFOLDER and SHAREPOINTONLINE. They are now moving to the short names FTP, SPS, RELEASEAPI and NETWORK. These old spellings probably no longer resolve against DocumentTypeBean. I could add alias members to the enum instead, but then several names would mean one value and the drift would continue. So I point the case labels at the short names the other call sites use.

Each destination must keep its current label, and the default branch and its comment stay unchanged. I still need to confirm that SPS is the member meant for the SharePoint case. Sibling files are switching their color-mode, resolution and priority enums to short names in the same way. A test should feed each of the four destinations and assert the expected string. It should also check that an unlisted value still reaches the default branch.